The carom test helper assumes the white ball already sits somewhere clear. On the Insane difficulty, a fallen table can put the border or the centre piece right where the balls are placed, so a test carom can fail or misfire. The balls should be placed where no table part reaches them, so the scoring tests stay reliable on any layout.

SetUpCarom currently leaves the white ball wherever it happens to be. It puts the red ball at the white's position plus (1, 1.2) and the orange ball at plus (-1, 1.2), then zeroes all three velocities. That works only if the table around the white is empty. The Insane test now waits for a table to come down before each carom, and a generated table probably puts border or centre colliders where the balls go, so they can overlap geometry or be knocked out of line. I'll keep the red and orange offsets as named vectors. I'll try a short fixed list of candidate spots for the white and take the first where the white, red and orange positions all pass a Physics2D.OverlapCircle of radius 1 against layer 8. I'm assuming layer 8 holds the table pieces, and that still needs checking.

I prefer a few fixed spots over random sampling because a failing test then stays repeatable. There's an edge case: if no spot is free, First throws. That is acceptable in a test, but it's worth watching if the table layouts grow. The test should pin that two caroms on a fallen Insane table still add up to the expected score of 28.